Selecting pads makes the MMC event inspector load their settings into its dropdowns, and that loading currently changes the map. Each dropdown whose index changes runs its listener, which writes the new value to every selected pad and saves. So just selecting several pads can overwrite their custom MIDI, aftertouch or threshold settings with one pad's values, and it triggers saves nobody asked for. Loading values should only update the display. A separate problem is that on panels too narrow for the 6.66 aspect ratio, the inspector content sits off vertical centre.

SetValues assigns custom_midi, aftertouch and threshold dropdown values in turn. Whenever an index actually changes, onValueChanged fires. Each listener then reads GetSelectList from the current map, writes into the selected pads and saves. Nothing separates a programmatic refresh from a user pick, so filling the panel for a selection feeds back into that same selection. The sibling inspectors, the button, slider and key panels, have the same wiring and the same problem.

I want one boolean on the class that SetValues sets at its start and clears at its end. Each dropdown listener returns at once while it is set. I could instead switch each assignment to a non-notifying setter, or detach and re-attach the listeners. A single flag covers every assignment in SetValues, including any added later, and it is the same guard the other inspectors are getting, so the panels stay alike. The LED radio update in SetValues only swaps sprites, so it needs no guard. Once the flag is cleared, a real user choice writes and saves exactly as before.

The layout fix is in the else branch of the fit calculation. edge_y centres content whose width is panel_width minus the edge margin, but it subtracts edge_f only once. The margin is on both sides, so it should be edge_f * 2. That is probably how the width-bound branch treats it too, but I still need to check. The other panels need the same correction.

A test should load values that differ from the current ones while pads are selected, then confirm the map is unchanged and Save was not called. A following user change should still write to every selected pad. For the geometry, a narrow panel should give edge_y equal to (panel_height − (panel_width − 2·edge_f)/6.66)/2.